Dropping an item into the backpack ash bin, whether it is sold for gold or simply discarded, no longer lines up with how the equipment database removes a hero's item. It should remove the item the same way the other backpack paths do, so discarded or sold gear stays gone.

Both branches of the ash bin clear `hero.itemList[slot.itemPosition]` and then call `EquipDatabase.RemoveEquip(hero, slot.attr)` before nulling `slot.attr`. The sell branch also adds `slot.attr.GetPrice()` in gold first. The database's removal call is being unified. The item slot's sell path, the furnace's `DeleteSlotEquip` and the tooltip's discard all now go through `EquipDatabase.EquipItems(hero, attr)`. The ash bin's call has to match, or it stops compiling or drifts from the others. The name `EquipItems` is unclear for a removal, but I follow the callers rather than keep a separate helper.

The ordering has to stay. The call must come while `slot.attr` still references the item, and before `slot.attr = null`. I change both branches identically. The item slot's sell path follows removal with `GameData.curUserProp.updateInstanceMy()`. Whether the ash bin needs an explicit save still needs a look. A test should drop an item into the bin in each branch. It should check that the item leaves both `itemList` and the database, and that gold rises only in the sell branch.